The raid's friends leaderboard on the online test start only ever lists the signed-in player. Facebook friends never appear on it, even though the test world holds players who could stand in as those friends. Once a player has connected Facebook, the friends tab should show the player together with any friends who have a raid score this cycle, placed from 1. A player with no score yet should still appear. Without this, the social board and the Facebook flow cannot be exercised end to end.

Right now SoloRaid_GetLeaderboard builds the cycle's entries from RaidBoardEntries. When the request has Social set to "true", it keeps only the entry whose userId matches GSServer.UserId. The comment above it explains why: nobody connects here, so only the player appears. That stops being true once the world's players with a facebookId are registered as friends. The board should then filter on the player plus those friends. If the player has no raid this cycle, the plain filter returns a board without the player, so the player needs a zero-score line appended at the end.

Building that zero-score line needs the same fields as a normal entry: displayName and portrait from the player's profile section, userRank, score and tier. RaidBoardEntries currently builds those inline inside its loop. Rather than copy that construction into the Facebook code, I am pulling it out into a small helper that takes a user id, a score and a tier. RaidBoardEntries then calls the helper, and the social filtering can live beside the friends code and call it with 0 and 0. Here the handler only swaps its filter for a call into that social-board function, and the comment changes to point at the Facebook side.

There is one edge case. The global ranks assigned in RaidBoardEntries do not fit the filtered list, so the social board has to renumber from 1. The ordering by score already holds, and the appended player stays last. A test should connect Facebook, open the friends tab, and check that the friend is listed alongside the player. The placements should start at 1. A player with no score this cycle should still get their own line.